Two bugs in this program class need fixing. For the _W_INP/_W_O/_W_OUT keys, the value lookup passes the key and real_test_s in the opposite order from the neighbouring cases, so the wrong values come back. When reading SQL results whose column count is 0, type detection crashes with a division by zero. Both should behave correctly.

In the switch over keys, the _W_INP/_W_O/_W_OUT cases call _pmx_s with Str.real_test_s first and key_s second. The comment says the neighbouring cases pass the key first, so this one is simply swapped and _pmx_s gets the key where it expects the test string. I am putting key_s first and Str.real_test_s second, and keeping character 3 of the key ('I' or 'O') as the third argument along with the permission and part arguments. I'll rewrite the comment so it no longer presents the reversed order as intended. A test should check that these keys produce the same kind of value as their neighbours.

In the SQL loop, the column position is computed as 1 + i % sql_column_cnt_ix[0], and this throws when the column count is 0. I considered returning early, but the value lookup before this point should still run. Instead I'll set i to Str.count(data_a) when the count is 0. The existing check, Str.count(data_a) > i, then fails, so no type is taken and type_c_ni.c keeps its current value. A test should run with zero columns and check that there is no exception and no type assignment.